In the cinema player's scenario selection, when a case that does not match the chosen scenario is hit, every command after it gets rejected even once the switch ends. Commands after the switch_end, including later switches, must run normally again.

In CinemaPlayer, once _selectScenarioIndex is not -1, a loop drains _cmdQueue using a local reject flag. When no chosen case is active, scenario_switch and scenario_switch_end markers are skipped. A case whose param 1 matches the choice enters it, and any other case sets reject. While inside the chosen case, the next case or scenario_switch_end leaves it and clears _activateScenarioSelect. Nothing ever sets reject back to false. So after a non-matching case, reaching the switch end still leaves commands being thrown away. This probably also breaks a second switch later in the same scene.

The fix is to clear reject wherever the switch markers are consumed. That covers both the skip path and the path that leaves the chosen case, so every way out of a switch resets it. I also clear it on scenario_switch, so each new switch starts fresh. A test should cover a non-matching case followed by switch_end and then normal commands, which must run, plus two switches in a row.